Logging out of the launcher while the game is still running gives no warning today. The player can lose an active session by accident. Logging out in that state should first ask for confirmation. If the player cancels, they stay logged in and nothing changes. If they confirm, the game is stopped, the stored token is deleted, the refresh token is revoked on the server, and the app goes back to the sign-in screen.

This only adds a test to the auth tests, so the work is to pin down the behaviour of the dashboard's logout flow when a game is running. The test needs a `GameMonitor` whose launch succeeds, a game launched through it, and a `DashboardViewModel` built with that monitor passed as `suiviDuJeu` and with a callback that counts exits to the sign-in screen. I set `TextesAcceptes` to return true so the terms prompt does not get in the way. The view model probably already exposes `ConfirmationDeDeconnexionOuverte` with cancel and confirm commands. If it doesn't, the test will fail, and that is the signal.

The first case is cancel. After `LogoutCommand`, the confirmation should be open. After `AnnulerLaDeconnexionCommand` it should be closed, and the session should still be logged in. I don't check the exit counter at that point. The final `Equal(1, sorties)` already shows that cancelling never triggered an exit.

The second case is confirm, and it should do all of the following. The exit callback fires exactly once. The monitor is no longer running. The session is logged out, and `TryReadToken` on the store finds nothing. Most importantly, the server revokes the old refresh token, so calling `RefreshAsync` with the token captured before logout must throw an `ApiException` with status `Unauthorized`. That check catches a purely local logout that only clears state on the client.

I use a fresh temp directory for the installer root so the test stays isolated.